The ranked battle test that wins against the bot runs inside the shared test game. Its first win brings a chest and the chest tutorial, which leave the player stuck on home. This forces the battle tests to run after the job tests and the won battle to run last in name order, so the suite's ordering is fragile. The test also plays through the game's internal objects instead of the start's commands, so it does not show that a user of the start can win a battle. The won battle should play as the README runs the start, and its rewards should stay out of the shared game. The start's `show` should print each unit's range and move, since a player needs them.

Today `ranked_battle_played_through_drags_and_taps_is_won_on_server_and_client` runs in the same process as every other test. It loops on `wait_for_my_turn` and `play_turn`. These read `battle()`, `UnitManager`, `ValidCardPlayLocations`, `ValidAttackPositions` and `ValidMovePositions` directly, and only the drags, taps and clicks go through `Program.run`. It compares server state before and after, and checks the rewards event. Because the win opens a chest and the chest tutorial, `StartLastOrderer` places the Battle collection after the game collection, and `NameOrderer` puts this test last within its class. Both exist only to hold that side effect back.

I want the won battle to run in its own process, started the way the README starts it. That means launching `Host.dll` through `DOTNET_HOST_PATH` (or `dotnet`) with a fresh temp data folder set through `Scenes.ENV_DATA`. The folder gets an `ab_variable_overrides.json` that turns on the tutorial skip. I drop `ENV_SERVER` so the child does not attach to the shared server and keeps its own. The chest and tutorials then stay in that throwaway folder. `BattleTests` needs no special place in the order, so `COLLECTION`, the Battle rank in `StartLastOrderer` and `NameOrderer` can all go. The collection falls to rank 0 and runs first. I could have kept the test in-process and reset the tutorial state afterwards, but the game keeps its state in statics, and cleanup there is guesswork. A separate process is the only clean isolation.

Driving the game over stdin means the test only knows what `show` prints. It reads whose turn it is, the round, mana, the mana coin, the numbered hand with cost, and each unit's tile, HP and attack. To decide between attacking and moving it also needs each unit's range and move, so `show_battle` prints `range` and `move` after attack. To find where a command's output ends, `send` appends an unknown `sync` command and reads until the start answers "unknown command: sync". Every call then returns exactly the lines from that batch.

The turn logic has to work without the game's valid-position lists. It uses Manhattan distance, places cards on the first free tile in columns 2, 1, 0 (rows ordered 2, 1, 3, 0, 4), and moves each unit to the free tile within its move range that lies closest to the tower, searched over a 7 by 5 grid. That is an approximation, so a unit judged in reach may not actually hit the tower. The attack check therefore accepts the HP unchanged or dropped by exactly the unit's attack. If the tower line vanishes after a hit, the battle is over and the turn returns at once. A card dearer than the current mana is skipped, and so is a card with no free tile. The mana coin is used only from round 2 on, which is the third round if rounds count from 0. The outer loop stops on the outro screen or once no battle line is printed, so a lost or crashed battle cannot spin forever.

After the loop I send `quit` and wait up to 60000 ms for the host to exit. A hung child should fail the test rather than leak a process.

The test should pin down the player's view and the server's record. The outro must show `LABEL_WINNER` for the local player and no enemy outcome label. The account is new, so the child's `GameServer/gameserver-state.json` can be checked for absolute values: 30 trophies, 1 battle won, and the quest's battlesWon objective at 1. Before and after deltas are not needed. Each played card must lower the mana by its cost and leave the unit on its tile. The other battle tests stay in-process and unchanged.